The level-editor code is cluttered with casts that do nothing, and `Instantiate` results are handled inconsistently, sometimes with `(GameObject)` and sometimes with `as GameObject`. The goal is to remove these redundant casts so the code reads cleanly and analyzers stop flagging them, with no change in behaviour.

When the editor places a piece, it instantiates `LevelConstructorBehaviour.instance.levelPieces[activePiece]` and casts the result to `GameObject`. It then parents the new object under the constructor, positions it at `wpos`, and records it in `plansza`. The cast is probably redundant. `Instantiate` is generic in the engine, so passing a `GameObject` should already return a `GameObject`. That needs a quick check of the type of `levelPieces`, because if it were typed as `Object` the cast would be needed. Since `po.transform` is used right after, a wrong type would show up as a compile error.

The same cleanup applies in the other places: `InstantiateDeco` and the level loader in `LevelConstructorBehaviour`, and the `as GameObject` uses in `GUIBehaviour`. The layer-mask and byte/int casts in the floor behaviours are also part of it. I am dropping the cast instead of switching between `(GameObject)` and `as`, because the generic overload makes both unnecessary. Behaviour stays the same. A simple check is to place a piece in the editor and confirm it appears at the clicked cell and is stored in `plansza`.